When a call-registration command is rejected because the teleconsultation is not in consultation, the warning log message carries a stray closing brace after the state placeholder. The message template should be well formed, so that log output and structured logging read cleanly across all call-registration commands.

In the "register patient on another call" handler, when teleconsultation.State is anything other than IN_CONSULTATION, the code logs a warning and then returns the invalid_teleconsultation_state error. The message template ends in "{TeleconsultationState}}". The doubled closing brace is a typo. Depending on how the logging library parses templates, the extra brace probably either shows up as literal text or gets escaped oddly. Either way the rendered message and the structured template are not what was intended. The fix is to drop the extra brace so the template ends with a single named placeholder, and to leave the return path untouched.

The same typo appears in the sibling handlers: in call, answer, error, hung up, ringing, received and rejected. I'm fixing them all together so the messages stay consistent, and I'll search the rest of the project for any remaining "}}" templates. I could add a test that captures the logger and checks the rendered warning contains the state value with no trailing brace. Existing tests on the returned error code should not change.